The colour-correction tool's panel does not yet work. Clicking in the image does not pick up a colour, the per-row colour buttons, clear buttons and Apply do nothing, typed values are not read back, and the swatches beside each row do not show anything. I want the tool usable end to end. A click should sample the colour under the pointer into the current row. Each row's "from" and "to" colours should be settable by click, colour dialog or typing. Apply should run the correction over the image, and the swatches should show what each row holds.

The class already carries the state the panel needs: an array of `textRows_`, a `currentRow_`, the `updateleftcheck_` and `updaterightcheck_` boxes, a cached `model_`, `lastview_`, `graph_`/`gradbrush_` for painting, and `SAMPLE_RADIUS`. What is missing is the behaviour that ties these together. That means mouse sampling, the `perform` transform, the event handlers the row controls are probably wired to, and the swatch painting. I'm adding those in this class. It is also worth checking that the handler names match whatever the form setup subscribes.

For sampling, `StartDraw` averages the red, green and blue channels over a disc of `SAMPLE_RADIUS` around the click. The loop bounds are clamped to the image so a click near an edge averages only the pixels that exist. The sums are held in `ulong` so a full disc of 16-bit values cannot overflow. If nothing falls inside the image, `n` is zero and I return without touching the row. Otherwise the average goes into the current row through `takeValues`, on the sides the two "Update" boxes allow. Then I call `clearModel`, which I expect drops the cached model, and invalidate so the swatch repaints.

`perform` builds the model lazily. It creates a map sized to the row count and adds only rows whose "from" and "to" sides are both valid. It turns the map into a model and frees the map. The Module1 helpers `oq`, `os`, `ou` and `ot` have unclear names, so I'll check their contracts, mainly that the map may be freed once the model exists. The model is then applied to every pixel with `ColorCorrectPixel`. Caching it in `model_` means repeated applies cost nothing extra. The rule that follows is that every edit path must call `clearModel`, and each handler here does.

Rows keep 16-bit channels while `Color` and `ColorDialog` work in 8 bits. So the dialog is seeded with values shifted right by 8, and its result is shifted left by 8 before `takeValues`. The dialog's custom colours are remembered in the static `fromCustomColors_` and `toCustomColors_`, one set per side, so they survive between openings. Picking a colour also makes that row current. The clear button clears the row and its user label.

Typed values are read on activation, and skipped while `inUpdate_` is set so programmatic refills do not loop back. `readValue` parses with the invariant culture, scales by 256 and clamps to 0–65535. If a field is not a number and its side was valid, the field is refilled with the last value, so the side keeps its colour. If the side was not valid, it stays invalid. I combine the three channels with the non-short-circuit `&` on purpose: every field gets read or restored, even after one of them fails. Both brushes are reset so the swatches pick up the new colours.

`drawPreview` builds a grey gradient brush from the first row's preview rectangle and uses it for any side without a colour. It creates solid brushes lazily for valid sides and outlines the current row in red. Tests should pin down several things: the average of a known patch, including one clipped at a corner; that only the sides allowed by the Update boxes change; that non-numeric text restores the previous value; that values above range clamp to 65535; that `perform` ignores half-filled rows; and that editing a row after an apply changes the next result.